Every read of a settings section builds a new object from the file, so a change made on one copy is lost when another copy is saved. The settings dialogs do just that: they set a value on ShipperConfiguration.Instance and then call Instance.Save(), and the new value never reaches the file. Within one run of the program, repeated reads of a section should hand back the same object, so that changes made to it are the ones saved. A section that asks for it in its provider settings should still pick up edits that someone else makes to the file.

Today ConfigurationManager.Read resolves the storage path for the section and returns Nothing if the file is missing. Otherwise it loads the XmlDocument, finds the section node and asks the section's handler to Create a fresh object from its first child. Nothing is remembered between calls. Write serializes the given value into the document and saves it. So two calls to ShipperConfiguration.Instance, which probably read through here, give two unrelated objects. "Instance.ShowInkButtons = True" followed by "Instance.Save()" saves an untouched copy, and the change is dropped.

The fix is to keep the object per section name, in a shared Hashtable, and hand it out again on later reads. I considered caching inside ShipperConfiguration itself, but the handler-based reading lives here and every section goes through it, so caching here covers all of them. Some setups may expect edits made outside the program, by hand or by another instance, to show up. For those I let the section opt in through a refreshOnChange attribute on its configProvider node under the configSection entry. When that is true, I compare the last write time of the file, in UTC, with the time I stored alongside the object, and read the file anew only when they differ. Without the attribute, the cached object always wins. That is the point of the change: the in-memory object is the truth until it is written back.

Write has to update the cache too, otherwise the next Read would either return a stale object or see a new timestamp and replace the caller's object with a freshly parsed one. After doc.Save I store the written value with the file's new last write time. Both the save and the cache update sit under a SyncLock on the table, and so does all of Read after the storage path is resolved, so two threads cannot interleave a save with a reload. When the file or the section is missing, Read returns Nothing and caches nothing. The caller then builds defaults, and the first Write puts that object in the cache. The timestamp check needs the file path before the existence test. This is fine because GetLastWriteTimeUtc does not throw for a missing file; it only gives a value that will not match.

The tests need to prove this across real program runs. The config test becomes two jobs, each in a fresh AppDomain. ChangeDefaults checks the defaults, saves some settings, and then does exactly what the dialogs do: it sets ShowInkButtons on one Instance and saves through another. FindChanges, in a new domain with an empty cache, must see PrintCount 250, ShowInkButtons true and the carrier option. To keep the user's real settings safe, FreshDomain.Run gains an optional settings file name. It writes a config named after the jobs class with that name in place of the default and points XDG_CONFIG_HOME at a temp profile folder for that class, restoring the variable afterwards. The config test clears that folder before it starts.

DesktopTests carried its own copy of this domain setup, which can now go in favour of FreshDomain.Run with its settings name. That also gives it its own profile. Since the tests change an environment variable, they have to run one at a time, which App.config probably already arranges; that needs a check.